The BrickUpdate test notification no longer matches the notification contract it implements. The severity, update-stage and update-status values it reports still use the old member names. Consumers of the contract now expect download progress to be reported as a progress stage, failures as an exception stage, and a cancel request under the contract's current cancel status. The test update should also report the contract's current critical severity value. BrickUpdate needs to speak the current vocabulary so it builds against the contract and callers see the signals they handle.

BrickUpdate sets m_Severity to NotificationSeverity.Critical in both constructor paths: the unsigned MSI one and the signed EXE one. The download loop calls statusDelegate with NotificationUpdateStage.Update for each slice of progress. It checks the returned status against NotificationUpdateStatus.CancelDownload. On cancel it reports NotificationUpdateStage.Failed at the current progress and throws DownloadCancelledException. The same Failed stage goes out from two other places: when every open attempt leaves m_Stream null, with the last IOException, and from the outer catch, with the caught exception. The enums now spell these Progress, Exception and Cancel, and the critical severity is SigneriCritical. That name is unclear to me, but it is what the contract expects, so I use it as is.

The fix is a one-for-one rename at each use site with no change in behaviour. Each stage keeps its progress and total arguments. Cancel still reports before throwing, so no file is created. The all-attempts-failed path still returns without sending End. I could keep local aliases or casts to the old meanings. That would hide the mismatch, though, and drift again the next time the contract moves. Matching the names directly is clearer. The comments that name the old Failed stage need the same update so they keep describing what the code does.

The renames have to line up with the declarations wherever the enums live. They probably affect other implementers of INotificationUpdate and the code that switches on these stages. All of those still need a look, so nothing compares against a value that no longer exists. I also need to check that the numeric values behind the renamed members keep the same ordering, or that nothing depends on them numerically.

A test should pin down the sequence the delegate receives. On a normal download it gets a series of Progress stages. If the delegate returns Cancel, the next call is a single Exception stage at the same downloadProgress, followed by DownloadCancelledException and no file on disk. If every open attempt fails, it gets one Exception stage at progress 0 carrying the IOException, and no End. A test should also cover the severity each constructor reports.